Starting a new Avizo analysis can go wrong when two requests arrive close together. StartAvizoAnalysis runs on pool threads, and the step that stops the previous analysis and replaces it with a new one is not done as a single step. Two overlapping calls can stop the same analysis twice. They can also leave an older analysis running and untracked, or start a different analysis from the one each call created. Only one analysis should be current at any time, and each call should start exactly the analysis it created.

Right now StartAvizoAnalysis checks currentAnalysis. If it is non-null, the method calls StopAnalysis and sets the field to null. It then resolves IAvizoAnalysisFactory from FactoryLocator, assigns a fresh analysis to currentAnalysis, and finally calls currentAnalysis.StartAnalysis. Because these calls come in on pool threads, two of them can interleave anywhere in that sequence. One thread can overwrite the field after another has already stopped it, so an analysis is created and never stopped. The last line also reads the shared field again, so a thread may call StartAnalysis on the other thread's instance instead of its own.

I plan to add a private readonly lock object to the service. The stop, the factory lookup and the assignment all go inside one lock. Inside the lock I copy the new instance into a local, and after the lock I call StartAnalysis on that local. I am deliberately leaving StartAnalysis outside the lock. It takes the layer adapter and returns a message, and it is probably the slow part, so holding the lock across it would make concurrent requests queue behind a running start. StopAnalysis does stay inside the lock, because the stop and the replace have to happen together.

A test should fire two StartAvizoAnalysis calls concurrently with a fake factory. It should check that each created analysis has StartAnalysis called exactly once, on its own instance. It should also check that the first analysis gets exactly one StopAnalysis and the final one is left as currentAnalysis.